The shared sample company used by the form tests lacks a main store and the usual stock set-up. Because of that, each test inserts its own 'MAIN' location, and often its own bins, account sets and on-account tender. These fragments are copied between tests and drift apart. The sample company should include this common set-up, so that tests state only what makes them different.

Today `AccountsTests.CreateSampleCompany` produces a company with no inventory location. The buy-out test therefore starts by inserting its own 'MAIN' row into tblInvLoc before adding the BUYOUT account set and item. The invoice, quote and recurring-invoice tests repeat the same pattern. Between them they add MAIN, a bin, a STOCK or SERVICE account set, widget stock rows and an 'Account' tender, and the wording differs a little from one copy to the next. The quote test also reaches into `PurchasesTests.StockSetup` with Skip/Take to borrow part of it.

I am moving this set-up into the sample company itself. Every test that now inserts MAIN would then fail on a duplicate location if it kept its own insert, so each copy has to go. The buy-out test keeps its BUYOUT account set and item, which are specific to it, and drops only the location row. One visible side effect is that the tender list now includes Account ahead of Cash, and the invoice assertion must expect "Account,Cash". A test should confirm that the buy-out cost is still marked up by 25 % against the MAIN store supplied by the sample. It should also confirm that the stock-based tests still find the ten widgets.